Owner-drawn lists and combo boxes create a fresh buffer and brushes every time an item paints. None of these objects are ever disposed, so GDI resources pile up until finalization. This can exhaust handles or slow redraws. Release every drawing object once each paint finishes.

In this DrawItem handler, each call allocates a BufferedGraphics from BufferedGraphicsManager.Current sized to e.Bounds. It also creates two SolidBrush objects, a Navy foreground and one from BackColor, and nothing disposes any of them. Item painting fires very often while scrolling or hovering, so these wrappers around native GDI handles build up until the finalizer gets to them. The same pattern recurs in other owner-draw handlers, so the cleanup should span them all.

I'll use C# 8 using declarations rather than wrapping the body in using blocks. That keeps the indentation and the Mono TranslateTransform workaround untouched. Disposal then happens at the end of the enclosing scope, which comes after Render. That order matters: the buffer must not be disposed before it reaches the screen. I need to confirm that every use of the brushes and the buffer stays inside that scope and that nothing stores them. The project also has to compile at language version 8 or later. A test can only check that items still render, including at index -1, and that handle counts stay flat over repeated repaints.